The pure-component data classes (critical properties, molecular constants, other fixed properties, alpha-function and COSTALD data, and the basic identity data) expose their values as plain public fields. Code that discovers these values by reflection over properties finds none of them. One example is the menu that lists user properties per data type, which would come out empty. Several callers also read critical temperature and pressure under names that do not match the class, so the control library does not build. The values should be discoverable as properties, and every caller should read the critical values consistently.

Each of these classes in TDMAccess declares its values as public fields: zaldelinID, ALIAS, CASNO, MOLFORMULA, MW, NMP and NBP in the first class; TC, PC, VC and ZC in CriticalCompData; RADIUS, VDWV, VDWA and DIELECTRIC; ACENTRIC through PTP; the EOS, FORM, COEFF and DEVIATION arrays in AlphaCompData; and Tc, ACENTRIC and CHARVOL in CostaldCompData. In the main form, addUserPropSubItems builds menu items from t.GetProperties() and matches them against typeof(TDMAccess.AllPureCompData).GetProperties(). Public fields are never returned by GetProperties, so any of these types passed in yields no entries.

The smallest fix that keeps every name and type is to turn each field into an auto-property with a public get and set. Callers that read or assign by name compile as before. Changing the reflection code to call GetFields would be the other option, but the matching against AllPureCompData is already written for properties, and properties also suit binding and serialization. For the arrays, only the reference moves behind a getter, so element writes such as COEFF[i, j] still work. The one thing that breaks is passing one of these members as ref or out, and I still need to search for that. I also need to check whether anything calls GetFields on these types and would now come back empty.

Some callers in TDMCtlLib read critCompData.Pc and critCompData.Tc, but CriticalCompData names these TC and PC. I'll change those reads to TC and PC. The affected spots are the critical pressure and temperature checks for equations 47 and 48, the unit conversion of PC, the Tc passed to IsMinMaxTempDataValidForCorrWithTc, and where tcVal is filled. CostaldCompData really does have a member named Tc, so it stays as it is. In the menu code I'll fully qualify System.Reflection.PropertyInfo and drop the using directives that no longer resolve, so the library builds again.

A test should check that GetProperties on CriticalCompData returns TC, PC, VC and ZC, and that the other classes expose their names the same way. It should also check that addUserPropSubItems adds one menu item per property, and that an item with no match in AllPureCompData still appears. Finally, for curves 47 and 48, a missing or non-positive critical pressure should still show the "Missing Critical Pressure" warning and stop plotting.